In online play, the item-pickup trigger throws a NullReferenceException when any collider without a HeroController enters or exits it, for example a monster or a projectile. Such colliders should simply be ignored, and only the local player's own hero should trigger the pickup.

In the online branch of both trigger handlers in GetItemManager, I call `other.GetComponent<HeroController>()` and immediately compare `_hero.PhotonView.ownerId` against the local hero's owner id. GetComponent returns null when the collider has no HeroController. That makes the first dereference throw before the comparison ever runs. Anything non-hero that touches the trigger breaks the handler. The same pattern exists in FirepitManager, PortalManager, NPC_Collider and FishingManager, and those get the identical fix alongside this one.

I'm guarding with `_hero != null &&` at the front of the existing condition. A try/catch or a layer-based filter would also work, but the guard is the smallest change and keeps the owner-id check exactly as it is. The offline branch is untouched. A test should push a collider that has no HeroController into the item trigger in online mode and check two things: no exception is thrown, and `m_object` is not destroyed.